Every generated provider reads row values through DataAccessHelper.GetValueFromReader, which hands back a plain object that each call site must cast by hand to int, DateTime or string. The casts repeat the type already given by the default value, and one that drifts from the column or default only fails at runtime. I want reader values to come back already typed from the default passed in, so the providers (change approval, correspondence, work history, purchase work history and others) read cleanly. A NULL column must still yield the supplied default, exactly as now.

Today, in the change approval history provider, the single-entity load and the collection load build a ChangeApprovalHistory from the "ID" column with the result of GetValueFromReader cast to int. LoadFromReader does the same for DT_CREATED (cast to DateTime, default DateTime.MinValue), ENTRY and CHANGE_NUMBER (cast to string, default String.Empty) and ID_OWNER (cast to int, default 0). Each field is read only when its LoadSpan entry is set to load and is not Dirty, and that guard stays as it is. The cast is pure noise: the default argument already carries the type the caller expects, and an unbox cast that disagrees with the boxed value only shows up as an InvalidCastException at runtime.

The cleaner route is to let the helper take its return type from the default value, so the compiler infers int from 0, DateTime from DateTime.MinValue and string from String.Empty, and every call site drops its cast. I prefer that to spelling the type out at each call, which would only swap a cast for a type argument, and to adding one helper per type, which would multiply the surface every generated provider depends on. The same edit has to go through the sibling providers: correspondence history, work history (including TIME_WORKED), purchase work history, where the explicit (Int32)0 default becomes a bare 0, and probably others that are generated from the same template.

The edge cases come from inference. A default written as null would no longer pin a type, so any call like that probably needs a look. Whether the helper converts a value whose stored type differs from the default, say a wider integer column read into an int, or whether it throws just as the old unbox cast would, depends on how the helper is written, and I need to check that before relying on it. NULL handling must still return the passed default, because the owner logic treats an ID_OWNER of 0 as "no owner" and the work history comments rely on DateTime.MinValue round-tripping as NULL.

Tests should pin down that a row with NULL in each column yields 0, DateTime.MinValue and an empty string rather than null, that populated values come back with the right types and values, and that entities built from the ID column carry the expected identifier in both the single and the collection paths.